The test helpers log the seeded Administrator on in several places, and each does it its own way. One waits on the connection finalization task with a fixed 10-second timeout. Another polls until the connection reports it is logged on. The `authenticate` flag on the connect helper is rarely needed. I want one shared way to log the Administrator on, so that the fixtures and tests wait for the connection the same way and do not drift apart.

Right now `ConnectAsync(bool authenticate)` activates a kernel and waits on `ConnectionFinalizationTask` with a 10-second `WaitAsync`. Only when it is asked does it authenticate Administrator/admin. The fixture setup copies that same wait-and-authenticate code. The view-model tests keep a private `LogOnAdministrator` that instead polls `IsLoggedOn` through `UsersJobTests.Until`. Because there are three copies with two different ideas of what "connected" means, I fold them into one public static helper on the test server class. It waits for `IsLoggedOn` through `Until` and then asserts that authentication succeeds. `ConnectAsync` loses its parameter and always logs on.

The unauthenticated callers were the guest-credential and user-save tests in ControllerTests. Those tests are leaving, so nothing needs the `false` path anymore. The fixture and the view-model tests' finally blocks should call the shared helper with their kernel. Their `System` using, the private method and ControllerTests' separate `Credential` helper can then go. The remaining ControllerTests call `ConnectAsync()` with no argument. One thing to watch is that `Until` has its own polling limit instead of the explicit 10 seconds, so a server that never comes up should fail through that limit.